The assembly design review in the plant composition view needs to match each finding to the machine it concerns. Today the view links findings to machines and modules through claimant and owning-machine identifiers. If those no longer line up with the machine ids the review now carries, a finding can lose its machine, and its flow value falls back to 1000 kg/m³ when converted to US GPM. Findings should resolve to the right machine and use that module's density. The design request should still build common and branch flows from the entered text exactly as it does now.

When the review comes back, the findings loop looks up a machine with `Machines.FirstOrDefault` against `f.ClaimantId`. It then takes the density from the first module across `review.Loops` whose `OwningMachineId` equals that same claimant id, and defaults to 1000 kg/m³ if none matches. That density drives the kg/s to US GPM conversion for flow findings whenever `DesignUseUsUnits` is on. So a bad key does not throw. It quietly converts with the wrong density and may show no matching machine.

I'll key both lookups on the machine id. The finding's `MachineId` is compared with `Machines[].Id`, and the module's `MachineId` with the finding's `MachineId`. That gives one identifier through the whole chain, instead of a claimant on one side and an owning machine on the other. This probably follows a change to the review records, so I need to check that `MachineId` on findings and modules means the same machine id that `Machines` uses. Otherwise the fallback would still hide a mismatch. I'm keeping the 1000 kg/m³ fallback and its comment for findings that really have no module. Those cases do exist, so it isn't dead code.

In the request builder, `CommonFlowKgPerSecond` and `BranchFlowsKgPerSecond` go through a helper called `Flow`. I'm renaming the call to `ParseDesignFlow`. The name then matches `ParseDesign`, which the duty path already uses, and it says what the helper does: it parses user text and converts it with a density. The round-trip guard stays the same. The common flow passes `_displayedDesignRequest?.CommonFlowKgPerSecond` as the stored value. Each branch passes its stored value only when `TryGetValue` finds it, and otherwise passes null. The common flow still uses the first input row's density, or 1000 when there are no rows. I'm adding the `System.IO` using alongside; I still need to confirm what in this view model depends on it.

Edge cases matter here. A finding whose machine has been removed from the draft should still show, just without a machine, and with a density of 1000. A review with several loops should pick the module that belongs to the finding's machine, not the first module in the first loop. Units other than °C, kg/s and kW pass through unchanged.

Tests should pin down a few things. With US units on, a flow finding on a machine whose module density differs from 1000 converts using that module's density. A finding with no matching module uses 1000. An untouched branch or common flow returns its stored kg/s value exactly, and an edited one is parsed and converted again.